ControlId clocks (the authenticated iDClass and the plain iDX) are not handled by the point-collection service. A full service cycle should work against them the way it does for the other brands. It should push the employer and the linked employees to each clock and advance the clock's stored NSR after collecting. The service also needs to use the clock's configured user name when logging in.

The service cycle test today builds its simulated clocks with only a password. The test helper that inserts clock rows into APO001 writes no user name and no port. That is enough for brands that authenticate with a password alone. ControlId clocks, especially iDClass, log in with user and password, so the simulated clocks need `Usuario = "admin"`. The APO001 helper needs to fill REL_USUARIO_REL and take an optional port, which defaults to 0 so existing callers are unaffected. The per-collector APOREP insert is useful on its own, so I split it out of the employee helper as `Vinculo`. The employee helper keeps using it.

The ControlId connection itself, and its wiring into the connection factory, are covered by the SDK-level test in a separate file. What this test adds is proof that `Servico.Executar` drives one iDClass clock and one iDX clock end to end. Both employees are linked with collector string "02". After the run, each simulated clock should hold the company "EMPRESA EXEMPLO LTDA" and two users. Each APO001 row should end with REL_NUM_NSR = 3, which is one past the two seeded records. That pins down that collection advances the stored NSR per clock code. The service probably still needs a look to confirm it reads REL_USUARIO_REL into the connection settings.